The screenshot views for fences, grand gates and beams still call the shared row helper and the grand-gate wall step by their old names. The test helpers are being renamed across the suite, which includes the equip-and-select helper the other tests use, so these callers no longer line up and the suite will not build. These three views should call the helpers by their current names and keep producing the same shots.

FenceView, GrandGateView and BeamView each hand a view name, a list of piece prefab names, a matching list of widths, a spacing value, a label ("fences", "grandgates", "beams") and six camera or layout floats to one generic row coroutine, PieceRowView. GrandGateView drains that enumerator and then runs GrandGateWalls. The helper set is being renamed in step with the rest of the test code: Ready becomes EquipAndSelect, and the placetest state classes get readable member names. These two are renamed too, so the row helper becomes FenceShots and the wall step becomes GrandGateViewWalls. The fix is to point the three views at the new names and change nothing else. Every argument stays exactly the same, so the framing, spacing and labels do not move.

I won't keep the old names as thin wrappers. That would leave two names for one behaviour, and the point of the rename is to have a single name. Before building, I still need to confirm that FenceShots keeps the same parameter order and types: string, string array, float array, float, string, then six floats. Otherwise positional floats could bind silently to the wrong meaning. I also need to search for any other caller of PieceRowView or GrandGateWalls. A build is the first check. After that, running fenceview, grandgateview and beamview should give the same shots as before, and the grand-gate run should still include the wall shots after the gate row.